KMLReaderStatus carries a large pile of alias names for the same few values, such as OK, Success, DONE_OK, NO_ERROR, EOF and EOB_REACHED. Every caller picks a different alias, so the status checks are hard to read and compare. There should be one canonical name per status, and every comparison should use it.

Today the enum defines KMLR_OK, KMLR_EOF, KMLR_ERROR and a few more. Next to them sit aliases that share those values, plus FileNotFound = 6. Because the aliases hold equal values the comparisons work, but ToString may return any of the names, and readers have to check that DONE_OK, NewPropertyRead and Success really mean the same thing. I want to drop every alias and keep only the KMLR_ names, with FileNotFound becoming KMLR_FILE_NOT_FOUND at the same value 6. The other way would be to keep the aliases and mark them obsolete, but that still leaves the confusion in place, so I won't do that. In this file the macro sprite loaders compare against FileNotFound, EOF and ERROR. Those checks move to the KMLR_ names and their control flow stays exactly as it is.

All other users have to move too: the tree builder, the reader itself, the loaders, the networking code and the tests. While I'm in the reader, I'll fold the separate out-form extension into readHeader(out key), so that callers of the out form keep working without it. The tests should assert KMLR_OK, KMLR_EOF, KMLR_ERROR and KMLR_FILE_NOT_FOUND for a reader created with no data. Any further callers of the old names still need a look, because they will no longer compile.